The test names in GameTests start with tags such as A1_, A2_ and so on up to A12_. These look like item numbers from some outside checklist. Nobody reading the test output or the file can tell what they mean, and some numbers are shared by two tests. The other test files carry the same kind of tags (B6, D1–D3, E1–E15) in their comments. I want these labels gone so each test is known only by its descriptive name. That makes test runner output and failure reports readable and keeps meaning-free codes out of the suite.

Today every [Fact] in GameTests has a name that begins with a letter-and-number prefix and an underscore, followed by a long descriptive phrase. Examples are A1_FirstRunShowsStageOneInTheLobbyWithTheBoardsBuiltAndTheBanner and A12_PreviewLaysAStageOutInItsImageGrid. The prefixes run from A1 to A12. Several repeat: A1, A2, A3, A4 and A5 each tag two tests. So they are not unique ids, and they say nothing the rest of the name does not already say. They read like references to a numbered list kept somewhere outside the code, and that list means nothing to someone running the suite.

The fix is to strip the "An_" prefix from each method name and keep the rest of the name exactly as it is. The descriptive part already states the behaviour under test, so nothing is lost. The test bodies stay as they are: Start, Play, Press, Tap, Escape and the reflected AdValue field are untouched.

The other test files that change alongside this one use the same scheme in a different place. In NetworkTests, FtpIniWebTests, GameCoreTests, UtilityTests and BehaviourTests the tags sit in comments above each test, not in method names. The cleanup there has two cases. A comment that is only a tag, like "// D1" or "// E5", is deleted. A comment with a tag and an explanation, like "E12: once an interval…", loses the tag and keeps the explanation, with its first word capitalised. I follow the same rule here so the suite ends up consistent: no codes anywhere, and explanations kept wherever they exist. GameTests has no such comments, so for this file it is purely a rename.

I also considered keeping the ordering that the numbered prefixes might give in a test runner's alphabetical listing. xUnit does not run tests in name order by default, though. Any apparent grouping was only cosmetic and not something the tests rely on, so dropping it is acceptable. Renaming to other meaningful prefixes, such as feature names, would add churn with no clear gain, because the names already describe their subject.

Since these are method names, I need to check that nothing else refers to them by string. Candidates are test filters in scripts, CI configuration, or documentation that names a test such as A7_OptionTogglesMute…. A filter on the old names would silently match nothing after the rename, so that needs a look across the project. Within this file each rename stays unique. The stripped names do not collide with each other, because every descriptive tail was already distinct, even where two tests shared a prefix.

No new test is needed, because the behaviour under test does not change. The check is that the suite still discovers the same number of facts in GameTests and that they all pass as before. The only visible difference should be the displayed names. A quick search for the pattern of a capital letter, digits and an underscore at the start of a test name, and for tag-style comments, should come back empty across the test files.